The script lookup can only be filtered to one kind of script at a time, and the indicator picker asks for it with a plain string. I want the lookup to accept any combination of indicators, strategies, auto-brokers and macros, with All still listing every kind.

Today ScriptLookupMode holds sequential values, the first four of which mirror the lookup's filter combo items: All is 0, then Indicator 1, Strategy 2, AutoBroker 3, followed by Indicators, Macro, CustomScript and Compiled. A sequential value cannot express "strategies and macros", so mixing kinds means adding yet another member. I am turning the kinds into bit values: Indicator 1, Strategy 2, AutoBroker 4, Macro 8, CustomScript 16, Compiled 32. All becomes the OR of the four listable kinds, and Indicators becomes an alias of Indicator. I am not putting a zero member in its place, because a zero All would fail every flag test. Since All now has the value 15 rather than 0, and nothing has the value 0 any more, any code that treats 0 as All, or maps combo indexes straight to these values, will break and needs a look.

The callers have to change with it. The ChartActionProcessor indicator picker now passes ScriptLookupMode.Indicators in the Hashtable in place of the string "Indicators". Whatever reads that key, along with the lookup's filter combo and its flag tests, probably needs updating too. Tests should check that All contains each of the four kinds but not CustomScript or Compiled, that Indicators equals Indicator, and that the picker lists only indicators.